The address-bar suggestion list does not load favicons reliably and wastes drawing resources. If the list is refreshed while an icon is still downloading, that site never gets its icon in the new list. Sites on a non-default port, such as a local server, get the icon for the bare host instead. Icons decoded from downloads can break after they are created because their data goes away too early. Each repaint of an entry or separator also leaves graphics objects undisposed. Icons should appear for every current suggestion, and repainting should not leak.

Today, when the suggestions list is rebuilt, I cancel and dispose `_faviconCts`, make a new one, and queue only URLs that are not already in `_loadingFavicons`. The `finally` in `LoadFaviconAsync` removes the URL when a download ends, whether it succeeded, failed or was cancelled. The ordering causes the problem. A URL still in flight from the old list is still in the set when the new list is queued, so it is skipped. The old download then sees its cancelled token, drops its result and removes the entry. Nothing reloads that URL, so a site present in both lists shows no icon. I can make the cancel the point where ownership ends: clear `_loadingFavicons` immediately after cancelling, so the new list queues those URLs again. The old task's `finally` must then leave the set alone when its token is cancelled, because by then the entry may belong to the new download. Checking `token.IsCancellationRequested` on the task's own captured token does this. That token comes from a source that has already been disposed, so I need to confirm that reading the flag there does not throw.

The downloaded icons have a separate fault. Both fetch helpers wrap the bytes in a `MemoryStream` with `using` and return `Image.FromStream(ms)`. GDI+ needs that stream to stay open for as long as the image exists, so the returned bitmap can fail later when it is drawn. I will drop the `using` in both helpers and let the stream live with the image. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs only memory. Code elsewhere that loads tab favicons from a WebView stream is being changed to follow the same rule.

The direct fetch builds its URL from `uri.Host`, which drops the port, so a site at localhost:8080 asks port 80 for its favicon. `uri.Authority` includes a non-default port and leaves it out for the default one, so ordinary sites keep the same URL.

In drawing, the image list returns a new copy each time `Images[...]` is read, and `icon` and the pin are never disposed, so each repaint leaks a bitmap. I will wrap both in `using`. The pin only needs it inside the `isFrequent` branch. `DrawSeparator` creates a `SolidBrush` without disposing it, so that brush also goes in a `using`, the same as the pen beside it. I have to check that `icon` always comes from an image-list read and is never a shared cached image, because disposing a shared image would break later paints.

For tests, I would change the query while a slow favicon request is pending and check that the shared URL is requested again and its icon appears in the new list. The cancelled task must leave the new entry in `_loadingFavicons`. A URL with a port should produce a favicon request that keeps the port. A bitmap returned by a helper should still draw after the helper returns. Repeated repaints of a long list should leave the GDI object count flat.